When the console game ends with "quit", the game's own Quit, or the end of the input, the loaded scene's scripts never get OnDestroy. Anything they save on leaving, such as the current turn after buying food, is lost. Quitting should save the same things that leaving the scene saves, as it does when the engine quits.

Today Host calls OnDestroy on each script only inside Load, just before it swaps in the next scene. Program's loop reads commands and prints the screen, then simply returns when input ends or on quit. The last scene's scripts are never told they are going away, so whatever they persist in OnDestroy is never written. I'll move that loop into a public Unload on Host. Load calls it, and Program calls it once after its loop. That covers all three exits because they all leave the same loop. Hooking into process exit instead would be heavier and harder to test. The header comment should mention the new behaviour.

The test runs Program.Main with redirected console input. It plays two players into a shop, buys 10 food, and quits. Console In and Out are restored in a finally block. It asserts no "Exception" appears on screen, then relaunches and checks that the saved money 450 and food 310 appear after Confirm.